When a write payload is longer than six bytes, the driver quietly produces an empty request but still reports success. Callers cannot tell that nothing valid was built. Oversized payloads should be reported as a data size error, not as Ok.

Today the write path copies the request into dataRequest and swaps bytes per ChannelCode. If dataRequest.Length is greater than 6, it sets data.RequestData to an empty array. Execution then continues to the unconditional data.Error = ErrorEnum.Ok. So an oversized payload looks like a successful build with no frame, and the failure only shows up later, if at all. I'll set data.Error to ErrorEnum.INCORRECT_DATA_SIZE in that branch and return right away. The early return matters: without it, the trailing Ok assignment overwrites the error. Throwing is another option, but the surrounding code reports failures through data.Error, so I'll stay with that. Truncating the payload would hide a caller mistake.

The OWEN_PR_ModbusRTUDriver has the same branch and needs the same treatment, so the two drivers stay consistent. The boundary is strict. A payload of exactly six bytes still goes through WriteRegisterRequest and ends with Ok. Tests should check both sides: seven bytes gives an empty RequestData and INCORRECT_DATA_SIZE, and six bytes gives a built frame and Ok. Any callers that only inspected RequestData probably need a look too.